Code and tests that drive the viewer use mode names the ink enums do not define, such as DisplayMode.InkOnly, InkMode.Eraser and PenType.Metallic, so they do not compile. Other panels also combine eraser flags by their own names, Band and Text. These names should be accepted as synonyms for the existing values. Current names and their numeric values must not change, so stored settings and current callers keep working.

Each enum here lists only one name per value: the image fit mode (BestFit, Original, Stretch), EraserMode (Small, Medium, Large, Stroke), StationaryMode, InkMode, DisplayMode, PenType and PenTipType. Callers that use other vocabularies have nothing to bind to, and the new viewer tests are among them. I could rename members or add translation helpers. But renaming breaks every existing caller and may change how persisted values read back. Helpers would still leave the foreign names without a type to live on. Aliases set equal to the existing members cost nothing at runtime, and they keep the current first names and ordinals. So Eraser, DeleteInk and Pen map onto the InkMode values, InkOnly and ViewOnly onto DisplayMode, Metallic and Translucent onto PenType, and so on.

EraserMode needs care. Small through Stroke count up from zero, so making Band equal Medium and Text equal Large means Band | Text equals Stroke, which is the combination the action panel relies on. Aliases compare equal, so ToString on a value may return either name. Any code that formats or parses these enums by name, or switches over them, probably needs a look, since a switch cannot list an alias beside the name it stands for. Tests should pin down that InkOnly with a Metallic pen draws a stroke, that an Eraser at Medium splits a stroke and at Stroke removes it, and that Band | Text equals Stroke.